Data files whose names begin with a lower-case "z" are accepted by the name check, but the rename chain that maps Z to A, then K, E and L only recognises an upper-case "Z". Lower-case names therefore skip the first step. They should follow the same chain as upper-case ones.

Today the first step of the chain compares filename[0].ToString() with "Z" exactly. A name like "z123.DBF" is accepted elsewhere but falls through here, so it never becomes "A123.DBF". Each later step only looks for the letter the previous step wrote, so the lower-case name skips the whole chain. The fix is to compare the upper-cased first character with "Z". The A.DBF naming code in the other file needs the same change, so both places treat "z" the same way.

I am leaving A, K and E case-sensitive. The first step always writes a capital "A", so once the leading letter is normalised, the rest of the chain works as before. A name that already starts with a lower-case "a" still skips it, and I will say so in the comment rather than widen the change. An empty filename still throws on filename[0]. A test should check that "z123.DBF" and "Z123.DBF" both end as "L123.DBF", and that a name starting with some other letter is left unchanged.